The lipstick's intro animation stops as soon as either its rounded x or its rounded y matches the end position. So it can freeze short of the end point, halfway through its path. The animation should run until both coordinates line up, or until painting begins, so the lipstick arrives where it should.

In LipsTickDraw, the coroutine sets LipStickEmptyPos's z rotation to 90 and then loops. It breaks when the rounded x of LipStickEmptyPos equals that of LipstickEndAnimPos or when the rounded y values match. It also breaks when IsActiveLipsTick is set. Because of the OR between the axes, any path that reaches one axis first ends early, and the lipstick stays off its target. The fix is to require both rounded axes to match, joined by AND. The IsActiveLipsTick escape stays as it is, so dragging still takes over at once.

ChicksDraw has the mirror-image mistake. Its while condition keeps looping only while both axes differ, so it needs the same correction, written as OR inside the loop condition. One edge case matters: if an axis never lands on the rounded target, the loop now runs until painting starts. The movement code should probably be checked to confirm it reaches both coordinates. A test should run enough frames after painting starts and assert that the brush ends at the expected x, and the chicks test should do the same.